Auto-configured interfaces currently pass through the verify stage before they reach the model update, even though the interface agent found them on its own. Discovery results are the only thing that actually needs verifying. We want auto-configuration to feed the model update directly, while discovery keeps going through verification. There is a second problem: when verification drops an element, its tracker entry is never released, so a request tracker can wait forever. This matters because tracked auto-configure and discovery requests must finish reliably, and auto-configured interfaces should not be held up or filtered by verification.

Today AutoConfigProcessor's TransformManyBlock asks each agent to AutoConfig the model. It wraps every found interface in a WorkItem with intent AutoConfigurePost and, when there is a tracker, adds tracking for it. In the finally block it removes the agent's Marker from the tracker. The processor takes a Func<RequestTracker> and calls it once per agent. AceServer passes a lambda that returns _autoConfigTracker, and links the auto-config block into verify, just as it links discovery.

The server wiring is where the main change happens. I link _autoConfig.ProcessingBlock straight to _update.ProcessingBlock. Discovery output goes through a pass-through block that records each WorkItem in a ConcurrentQueue, then through verify, then through another block that dequeues the matching sent item. If verify returned null, meaning the agent dropped the element, that block calls RemoveTracking on the work's Tracker for its Element. This pairing depends on verification keeping its output in order, which a TransformBlock does by default. I'll need to confirm that DoVerifyProcessor really emits exactly one result per input, null included, or the queue will drift out of step.

Inside AutoConfigProcessor the change is small. The tracker becomes a plain RequestTracker, passed once at construction, with the null checks kept. The doc comment now says that work goes to the model update, not to verification. Capturing the tracker directly matters because the processor no longer re-reads the field on each call. That is only correct if _autoConfigTracker is assigned before the processor is constructed and is never replaced afterwards, so I need to check where AceServer sets it.

Tests should check three things. First, an auto-configured interface reaches the model without the verify stage being involved. Second, the agent's Marker is still removed even when AutoConfig throws. Third, a discovered element that verify drops is released from its tracker, so the request completes and does not hang.